The fountain tests read particle fields clumsily. Every caller first pulls one particle out of the `tan` array and only then asks for a field, which makes the assertions long and hard to read. The pointer test is also loose: on each poll it reads the program's `tan` field once for every particle it checks. So a single check can mix particles taken at different moments while the program is animating. I want the tests to read particle fields by array and index in one step, and each poll to look at one consistent snapshot of the particles.

Right now `Particle` takes a particle that the caller has already pulled out of `tan` with `Primitive.GetArrayValue`, plus a field number, and returns that field as a string. In the first test the caller nests `Primitive.GetArrayValue(tan, i)` twice inside the predicate. In the pointer test the lambda passed to `SpinWait.SpinUntil` maps every index through `Primitive.GetArrayValue(Field("tan"), i)`. That means a fresh reflection read of the static `tan` field for each particle checked, up to 51, on every poll. The program is running the animation at the same time, and probably rebuilds or rewrites `tan` between frames. In that case one pass of the check can compare particles from different frames.

I'll change `Particle` to take the array, the index and the field, and do both lookups itself. Call sites then shrink to `Particle(tan, i, 0)` and read the same way in both tests. I could keep the old signature and only hoist the field read, but that leaves the nesting at every call. Folding the index into the helper is the smaller and clearer interface. In the pointer test I'll turn the poll into a block lambda that reads `Field("tan")` once into a local. It then runs `Enumerable.Range(0, 51).Any(...)` against that one value, so x, y and the colour field 4 all come from the same array within a poll. The timeout, the message text, the `^#[A-F]*$` colour pattern and the first test's check against 427/240 stay as they are.

A snapshot taken at the start of a poll can still go stale before the poll ends, if the program mutates the array in place rather than replacing it. That is acceptable here, because `SpinUntil` keeps retrying until the limit. The tests should still pin down exactly what they did before: at least one particle moved away from the start point after a second, and a particle reappears at window position (1, 1) with a colour that matches the pattern.